The tween calls pick their "ignoretimescale" value with a ternary that returns false when the time scale is above 0.9 and true otherwise. It reads backwards and is easy to misread. It should become a plain comparison with exactly the same behaviour, applied consistently across the menu and GUI tweeners.

In MenuItemTweenerWithoutAnchor, both iTween.ValueTo calls build their hash with "ignoretimescale" set to Time.timeScale > 0.9f ? false : true. That is just the negation of the comparison, so it equals Time.timeScale <= 0.9f. The boundary has to be read exactly. At 0.9 the old expression gives true, because 0.9 > 0.9 is false, and so does <= 0.9f. Values above 0.9 give false in both forms. I write the direct comparison instead of !(Time.timeScale > 0.9f) because it reads as "ignore time scale when the game is slowed or paused". The value is still read once, when the tween starts, so when it is computed does not change.

The same ternary appears in MenuItemTweener, EventDisplayer and MissionGUIManager, so I update every occurrence for consistency. I also correct the MissionGUIManager comment that calls menuButtonMode "non-zero" when the check compares it against MenuButtonMode.Ready. Nothing here changes behaviour, so no new test is needed. A check at time scales 0, 0.9 and 1 would confirm the flag is unchanged.